Several admin controller actions swallow exceptions and then hand back something misleading instead. One returns null, the CreateProduct failure lands on Reports, and broken reports send the admin to the login page. Real failures should surface as errors. Creating a product for a user with no company should answer 404 rather than being hidden.

Right now each try block in these actions ends in a catch that drops the exception and picks a fallback. The first action returns null. CreateProduct's catch redirects to Reports. The two report-style views redirect to admin login. Because of this, a database failure looks the same as success or as a lost session. The one expected case in CreateProduct is a user with no Company row. There the lookup gives null, company.CompanyID throws, and the catch hides it.

My plan is to rethrow in each catch so the error reaches the normal error handling. I am not logging and redirecting, because a redirect still hides the fault. Before CompanyID is read, I check for a null company and return HttpNotFound. Sibling controllers get the same treatment. The tests should pin this down. A user with no company gets HttpNotFoundResult. An insert refused by a trigger throws, and no CompanyProducts rows are saved. Each report throws instead of redirecting to login.